Reading a string value from the registry through the advapi32 wrapper leaves the caller with the blank space-filled buffer. The data read never comes back because the buffer is passed by value. The 16-bit query overload has the same problem: its lpData is a plain int. Both overloads should hand the queried data back to the caller.

Today the string overload of RegQueryValueEx takes lpData as a plain string and copies it into an HGlobal with StringToHGlobalAnsi. Whatever the API writes into that memory has no route back to the caller, so Registry's second query keeps the spaces it created from dataSize. The 16-bit overload has the same flaw: lpData is an int by value, pinned in a box. Its doc comment says the low 16 bits are read back, but they cannot reach the caller. So I am making both parameters ref: ref string for the buffer and ref short for the word. The rest of each body, past the pinning and the copy, still needs a look to confirm the result is assigned back into the ref parameter.

For the short overload I still pin a 4-byte box with (int)lpData rather than boxing the short. That keeps the pinned memory the same size as in the DWORD overload, even though only the low 16 bits are read back. Because these parameters are now ref, the literal 0 can no longer be passed. Registry's size-only first query needs a local short, noData, passed as ref noData, and the second query passes ref buffer. A test should store a REG_SZ value, read it through Registry, and check that the text returned is the stored value, not blanks. It should also read a 16-bit value and check that the low word reaches the caller.